The generated protobuf serializers for the server messages cast each message to IExtensible before appending or writing extension data. Because of that cast, a message type that stops implementing IExtensible can still build, and the problem only shows up as a runtime exception the first time that message is serialized or hits an unknown field. We want the compiler to reject such a type. Unknown fields must still be kept on read and written back after the known fields on write, so messages from a newer schema pass through without losing data.

Every Read and Write method in these serializers ends the same way. Write calls ProtoWriter.AppendExtensionData after the known fields. Read's default branch creates the instance if it is still null, registers it with NoteObject, and then calls reader.AppendExtensionData. In every case the message is first cast explicitly to ProtoBuf.IExtensible. One comment in this code says it outright: the cast needs the type to implement IExtensible, and otherwise the line throws at run time. For types that are not sealed, an explicit interface cast is checked only when it runs, so a message class that drops the interface can still compile. The failure then appears only when that message is written, or when one carries an unknown field.

The fix is to drop the cast and pass the message directly. AppendExtensionData is probably declared to take an IExtensible, so an implicit reference conversion is then required, and the compiler rejects any type that does not provide it. Nothing changes at run time for types that do implement the interface, because the same object reaches the same method. The order stays the same too: extension data still comes after all known fields, and the Read path still creates and notes the instance before appending. I am not adding a runtime type check or an `as` with a null guard. Either one would quietly skip the extension data, and that is worse than either a build error or the current throw.

The thing to check is the static type at each call site. Where the variable is typed as the concrete message class, such as PKS_ZC_EMOTICON, PKS_ZC_ENTER_DUNGEON or PKS_ZC_CHAR_ALL_INFO.SKILL_INFO, the implicit conversion works. If any call site holds the message as object or as a base type that does not implement the interface, it will stop compiling. Those sites need a look rather than a returned cast. The comments that describe a run-time throw also need updating to say the call requires IExtensible in order to compile.

For tests, the build itself checks that every message type passed here implements IExtensible. A round-trip test should then confirm that nothing changed in behavior. It should read a payload containing an unrecognised field number and write the message back out. The unknown field must still be present, and it must come after the known fields.